The performance records that report runs write to the trace listeners are hard to pick out of other trace output. Timings and counters also come out in two different shapes, and counters only take int values, so larger counts and elapsed times cannot go through the same path. I want every timing and counter record to share one recognisable line format and to accept 64-bit values.

Right now RecordCounters takes params int[] and writes "name: a, b". A Measurement has its own path: it stops its Stopwatch and writes "name: N ms". Nothing marks either line as a performance record, so anyone reading the trace has to know every name to filter them. The Stopwatch's ElapsedMilliseconds is a long and cannot be handed to the int counter overload. That is why timing has a separate format. I will widen the counters to params long[] and prefix each line with "performance ". Measurement.Dispose can then just call RecordCounters with the elapsed milliseconds, which gives one format and one place to change it. Callers that pass ints, such as the new process-job metrics, still compile because int widens to long. The helpers are only used inside the assembly, so I will make them internal.

Timing lines lose the "ms" suffix. Anything that parses the trace output probably needs a look. With no counters, the line ends in an empty list after the colon. Dispose no longer stops the watch, and it writes again if called twice. A test should pin down the exact text for several counters and for a Measure block.